Several dialog forms, including the calendar picker, each carry their own copy of the Mono workaround that clears the owner when the dialog closes. Mono crashes when a finalizer disposes a form whose owner is still set. I want the workaround kept in one shared place so each dialog does not have to repeat it.

Right now frmMCalender inherits straight from Form and overrides OnFormClosed. The override calls the base first, then sets Me.Owner to Nothing, because Mono crashes when a finalizer disposes a form whose owner is still attached. frmMs_Get, frmPassWord and frmMT0510B_配信 carry the same override with the same comment. Four copies of a platform workaround will drift, and any new dialog can easily leave it out.

I prefer a common base form that does the owner clearing, with each dialog inheriting from it. A shared helper that every dialog still has to call would keep the problem, because each form must remember to call it. Every dialog then loses its own override and its Inherits line changes. The close paths stay as they are: frmMCalender still calls Me.Close, and frmMT0510B_配信 still sets DialogResult. Inherited forms may need a look in the designer. Tests should check that the dialogs still open and close normally, for example the master lookup flow in the header tests.